The data connection has no way to force a fresh list. getDataList always goes through the cache, so screens that must show current data (after a registration, or on a manual refresh) can get a stale answer. A caller should be able to write getDataList<T>(funktion, true, …) to skip the cache, and every existing getDataList call must still compile and behave as before. The Talberex sign-in report also needs to carry the card's RFID and the client id, and to say whether this is a sign-out. Separately, the club event registration should send its code as a number.

Today getDataList<T> hands the query to getJson, and getDataListFromCacheOnly passes useCacheOnly. Nothing lets a caller ask for an uncached load, although getJson probably already accepts a loadWithoutCache flag as its third argument. I need to check that before I rely on it. setUserLoggedInForTalberex sends only useronr, so the server cannot tell which card or client signed in, and it cannot tell a sign-in from a sign-out. setVaAnmeldungVerein takes code as a string, but the code is numeric.

The obvious route for the cache flag is an instance overload getDataList<T>(string, bool, params pairs). That is risky. Many callers probably pass target-typed new("a","b") pairs, and C# treats target-typed new as convertible to any type during overload resolution. A second overload with a bool in that position could make those calls ambiguous or bind them wrongly. Instead I put the real work in an internal getDataListLoad and expose the overload as an extension method in a static class. Instance methods win lookup, so existing calls keep binding to the instance getDataList. The extension is only considered when a caller passes a bool.

For Talberex, rfid and clientId default to null and loggedOut defaults to true, so the existing parameterless sign-out call still works. A sign-in caller must pass loggedOut: false along with the card data. I still need to check how F serialises null and bool values, and whether an F overload takes an int code. The callers of setVaAnmeldungVerein have to switch to passing an int.

Tests should pin down several things. An existing getDataList call with new(...) pairs still compiles and uses the cache. getDataList<T>(f, true, …) bypasses the cache. The sign-out request carries loggedout true and empty card fields, and the sign-in request carries the rfid and clientid.